The shop item cell decides whether a goods gid is an item, gem or equipment by calling checks on the user data system class (DataSysUser). Those checks are being moved off the user data class so that type classification lives with the GlobalType values themselves. The shop cell should classify gids through that shared place, in line with the reward and loot cells, with no change in what it displays.

Today the shop item cell picks its branch through DataSysUser.IsItem, IsGem and IsEquip on Info.GoodsData.itemGid. Each branch loads the matching config from the ConfigManager and sets locTexture, the background and FrmIcon from it. The same checks appear in the VIP reward cell and the generic reward slot, and those are moving to the GlobalTypeExtension helpers that take a GlobalType. The slot already calls IsGemFragment as an extension on a cast GlobalType. So the honest fix is to classify through GlobalTypeExtension here too, casting the int gid to GlobalType. That keeps one source of truth and stops the user-data class from also doing type classification.

I call the helpers as static methods rather than in the extension form so they read like the old calls, matching the other files. The cast has to be a plain numeric cast. Each helper must treat a value the same way the DataSysUser version did, and I still need to check that. If they differ, a goods entry could fall into the wrong branch. Kinds outside the three keep their old widget state, and the item and gem branches still use the config without a null check. Both stay as they are. A test should pin representative item, gem and equipment gids, plus an unrelated one, to the same branch as before.